Object GUIDs for NPCs and creatures are built here from bare magic numbers, 16386 and 4106. These numbers are easy to mistype and say nothing about which object type is meant. The GUID construction in MoveToAction should name the object type it uses, with the same values as before, so the code reads clearly and matches the other places that build or inspect NPC and creature GUIDs.

In MoveToAction, three calls to ObjectDef.MAKE_GUID pass a raw type number. One is for the failed-quest report, where SendQuestFailed gets a GUID made from 16386 and NpcId. The other two are for the quest-creature target: when condition_type is 18 the controller targets it through SetTarget, and otherwise the GUID goes into autoAction.targetGuid. Both of those use 4106 with m_CreateQuestCreatureGuid. Even the comment above the quest-failure call refers to "16386", so a reader has to already know that this means an NPC. I'll use the named ObjectDef.OBJECT_TYPE values, TYPE_NPC and TYPE_CREATURE, cast to uint because MAKE_GUID takes a uint, and update the comment to say TYPE_NPC. I'm not adding another local constant here, because the enum already exists and the same cleanup is going into MiniMapTable's GET_TYPE switch and NpcChatForm's NPC lookups. Keeping to one source means the type codes can't drift apart between files.

The thing to check is that TYPE_NPC really equals 16386 and TYPE_CREATURE equals 4106. If either value differs, the GUIDs change, and quest-failed reports or creature targeting would quietly point at the wrong object. A small test should assert MAKE_GUID((uint)TYPE_NPC, id) == MAKE_GUID(16386, id), and the same for creatures with 4106. Other literal uses of these numbers across the project probably still need a search.